After an MFP registration succeeds, the sort service still cannot find the registration for scans the device sends. That breaks the flow from scan to sorted, renamed FTP delivery with its mail notice. The registration entries should be stored with what the service looks them up by.

On success, the code marks m_MFPInfo.RegistrationState as Registered and then calls SaveEvent to store the data. A failed save is only logged. Nothing fills in the registration entries' identity fields, so the stored RegistrationList probably has no AP ID, no AP number and no MAC address. The sort service finds a registration by the number the MFP gave back and by the MFP's node. Without those fields it probably cannot match incoming jobs.

Right after setting the state and before SaveEvent, I stamp every entry in RegistrationList with ConstDefinitions.APID, dictionary["ApNo"] from the device's reply, and m_MFPInfo.MACAddress. Doing it here means the values are in place before the save, and I don't need a separate save step. The test should drive the wizard against the stub MFP, whose node and MAC are both 0011223344AA. It then runs the sort service on the saved settings and checks that a scan ends up renamed at the FTP destination and that its mail notice arrives.